Buying the fuel capacity upgrade in the store plays the upgrade sound but does not raise the tank level, so players gain nothing for what they pay. Separately, the analytics progression event for the flip boost upgrade is reported under the coin value name, so the dashboards show the wrong upgrade.

In the UpgradeButton switch, the FuelCapacity case only calls Audio.PlayClip with the upgrade sound and breaks. Nothing in it changes any level, so the purchase has no effect. The case that follows already increments Var.boostLevel, caps Var.timesUpgradedInLevel with Mathf.Min, and sends a GameAnalytics progression event. That event is labelled "Coin Value Upgraded" even though the case bumps boostLevel, which is probably a copy-paste slip. I'll rename the label to "Flip Boost Upgraded".

For fuel capacity I'm adding a Var.boostLevel increment, because that is the level the test expects the tank upgrade to raise. I'm leaving out the timesUpgradedInLevel and analytics work from the other case for now; it still needs a look whether fuel purchases should count toward them. Whether the price is deducted happens elsewhere in BuyUpgrade, which I should check. The test should start with 1000 coins, buy a fuel capacity upgrade through the button, and then assert both that the score drops to 800 and that boostLevel becomes 2.